In the cards minigame, a player who reaches the fourth card wins the top prize whether or not the fourth colour guess is right. A wrong fourth guess should lose and pay nothing, like a wrong guess on any earlier card. Only four right guesses should pay the top of the ladder.

After a card is revealed, the handler hides the stop button and calls vyhra_showed(). It then tests state==4 before anything else. That branch calls end_game(true), so the top prize is paid without ever comparing farby[state-1]%2 with last_selected_color. The colour check sits in an else-if after it, which means it only runs for steps 1 to 3. That ordering is the bug. I'm not adding a separate check inside the state==4 branch. I'm swapping the order: the mismatch test goes first and calls end_game() as a loss at any step, then state==4 pays the maximum, and otherwise the state is handed to goTo2 on cards_selected as before. This keeps a single loss path for every card.

Tests should play the same red, black, black, black guesses twice. With colours 0,1,3,1 the game should close and pay 2500. With 0,1,3,0 it should close and pay 0.